The UI tests reach into the program's windows in two different ways. Finding controls, clicking buttons, waiting and answering modal dialogs go through one shared helper. Calling private handlers, protected methods such as OnClick, and reading private fields is written out by hand with reflection, again in each test file. A misspelt member name then fails as an unhelpful null reference rather than a clear error. I want all of this driven through one consistent test vocabulary, so the tests read the same way and private-member access fails clearly.

In this test file, the update-check test reaches the updater's private process field with typeof(Updater).GetField("process", NonPublic | Instance) and casts the result. It simulates clicking "later" by fetching Control.OnClick through reflection and invoking it on the label found by name. The settings test invokes lnkDebugFolder_LinkClicked the same way, passing a null sender and a LinkClickedEventArgs. Everything else already goes through the Modal helper's Find, Wait, When and Click. If any of those reflection lookups misses, GetField or GetMethod returns null, and the test dies with a NullReferenceException that does not say which member was wrong. Another test file also defines its own private Call helper for the same purpose, and a dialog test file keeps its own WhenOpen and Find.

The fix is one internal static helper, Ui, that holds both halves. It keeps the Find, Wait, When and Click the tests already use. It adds Call and Field, which look up non-public or public instance members and walk from the object's type through its base types. When nothing matches, Call throws MissingMethodException and Field throws MissingFieldException, naming the type and member. I prefer this to keeping Modal and adding a separate reflection class beside it. The tests would then still mix two prefixes for what is one job: driving a window as a user would.

Call has to choose an overload by the arguments it is given, so its matching rule matters. A null argument fits any parameter that is not a value type, which covers the null sender passed to lnkDebugFolder_LinkClicked. Any other argument must be an instance of the parameter's type, and the argument count must equal the parameter count. For OnClick on a Label, the walk starts at the label's own type. If a subclass declares an override, that one is found first. Since OnClick is virtual, invoking either gives the same dispatch as the old typeof(Control) lookup. Field's walk likewise finds process wherever it is declared up the Updater chain.

With those helpers in place, this file no longer needs System.Reflection, and each Modal.X becomes Ui.X with the same arguments. The other test files follow the same pattern. The account-check tests drop their local Call. The dialog tests switch from WhenOpen to a disposable When with a tick bound. That bound matters because those tests have no TestData watchdog to stop a dialog that never closes. Whatever still references Modal elsewhere probably needs the same rename, and I need to look at whether Modal can then go entirely.

There is an edge case in When's semantics that the dialog tests depend on. An act that throws closes the form, and its exception comes back out of Dispose. The old WhenOpen only wrote the exception to the console, so failures that were swallowed before may now surface. That is the point, but any test that passed only because of the swallowing will need a fix rather than a workaround.

The tests themselves should still pin down the same behaviour. The update panel appears only for version 999.0, and the exit code is 2 there and 0 otherwise. The header names the product. Clicking "later" removes the panel. The folder link reports "Open Folder". Saving writes UpdateServer and DebugMode to the JSON settings files. No assertion changes. A small check that Call and Field throw the missing-member exceptions on a bad name would confirm the clearer failure.